The TCP server transport can fail when it starts listening or accepts a client on some platforms, apparently because of how it sets linger on its sockets. It should start and serve clients on every platform, still closing connections without lingering.

Right now the listener socket and each accepted client get two linger settings back to back. One is SetSocketOption with DontLinger set to true. The other is LingerState set to a new LingerOption(false, 0). These mean the same thing. The DontLinger option probably isn't supported by the socket layer on every OS, and on those systems the call likely throws. The ExclusiveAddressUse tweak is already guarded because some platforms reject it, but the DontLinger calls have no such protection. A failure on the listener would probably abort StartAsync. A failure in the accept path would probably lose the freshly accepted client before OnClientAccepted runs.

I'll drop both DontLinger calls and rely on LingerState, which gives the same non-lingering close on every platform. I'm not wrapping the calls in try/catch like the ExclusiveAddressUse one, since that would only keep a redundant setting. ReuseAddress stays, so a quick restart can still rebind while old connections sit in TIME_WAIT. The tests should cover the server starting on a free port, a client connecting, payloads with stream ids going both ways with correct byte and frame counts, and the server taking a second client after the first one leaves.